The 941 e-file return header writes its return timestamp (ReturnTs) with a space between the date and time. That is not a valid XML dateTime, so the generated return probably fails schema validation. The timestamp should be ISO 8601 UTC, as in 2014-01-01T12:00:00Z.

Right now the IRS941eFileModel to ReturnHeaderType map fills ReturnTs with DateTime.UtcNow.ToString("u"). In .NET, "u" gives "yyyy-MM-dd HH:mm:ssZ", which uses a space where xsd:dateTime needs a literal T. The value is UTC and ends in Z, so only the separator is wrong. The "s" sortable pattern gives "yyyy-MM-ddTHH:mm:ss" with the T but no zone. Appending "Z" is correct because the source is UtcNow.

I'm not using "o" (round-trip). It adds seven fractional-second digits, and the receiving schema's pattern probably doesn't allow that. A hand-written custom format would also work, but "s" is a fixed invariant pattern, so it doesn't depend on the current culture, and it reads clearly.

A test should check that ReturnTs matches exactly four-digit year, dashes, T, colons, trailing Z, with no fraction. It should also check that the value parses back as a UTC dateTime.